When the OpenVPN management PID request times out, the connector reinstalls the TAP adapter but leaves ovpn.exe running. This happens even though the log line says a forced kill is being tried. Leftover ovpn.exe processes can break the adapter reset and later connects. The timeout path should kill them, and one failed kill should not stop the others from being killed.

Right now, when pidTask loses the race against the 2000 ms Task.Delay, the connector logs "[실패] PID response timeout. ovpn.exe 강제 종료 시도.", calls TapwindowInitialize and returns false. ovpn.exe gets no signal, so the log line doesn't match what happens, and the adapter is disabled and reinstalled while a process may still hold it. The fix is to call ForceKillovpn before TapwindowInitialize. That way the process is gone before the adapter work starts.

ForceKillovpn has its own problem: the catch around each kill rethrows with `throw e`. That exits the loop, so the rest of the processes in the list are never killed, and the stack trace is reset too. A process that has already exited or can't be accessed is a normal edge case here. So I'll log the failure with the process Id and keep going through the list. I'll update both comments to match. A test should cover two things: after a PID timeout, no ovpn processes remain, and one failed kill does not stop the remaining processes from being killed.